Platform checks across the UI code go through a long, unclear member path, and each call site spells it differently: some fully qualified, some partially. That makes the Windows and Mac layout branches hard to read, search and maintain. We want every call site to read the Windows/Mac flags from one clearly named common location, with layout behaviour unchanged.

In BuildUI the window's Height and Width, and the categoryList HeightRequest, are chosen by a Windows check reached through an unreadable nested path under WelreLio. Height is 424 or 432 plus 20, Width is 590 or 570 plus 20, and HeightRequest is 315 either way. The same flag, plus a matching Mac flag, is read the same way in many other panels. One of those sites uses the partial form `_____x_xxxxxxxx_x__xx__._xxx_x__x____xxxx______x`, which only resolves because of where the code sits. I'm pointing every site at global::WelreLio.Common.PlatformInfo.IsWindows and IsMac. The global:: prefix keeps the lookup from depending on the enclosing namespace, which is itself a WelreLio child. That is more reliable than adding using directives file by file.

I'm keeping the odd 315 : 315 ternary and every numeric value as they are. This is a pure rename, so pixel sizes must not move. PlatformInfo has to expose IsWindows and IsMac with the same values the old members returned, and every other file referencing the old path needs updating too. A test should confirm that the dimensions on each platform match the old values.